The equipment classes no longer build: connection point offsets now use a richer point type, but the nanofiltration and flotation units still hand them plain Point2D values. They need to compile again, and every Feed, Concentrate, Permeate and Tailings point must sit exactly where it does today.

In this unit, the Concentrate and Permeate handlers fill a local Point2D named pt with X and Y values taken from the BoundingRectangle. They then assign it directly to ConnectionPoints[...].Offset, along with a PositionType of Left and a product name. The Offset property now expects a Point2DExtended, and a plain Point2D is probably no longer accepted without an explicit conversion. Every place that sets an offset this way fails to compile. The least invasive fix is to cast at each assignment, (Point2DExtended)(pt), and leave the offset arithmetic alone. I could retype the locals as Point2DExtended, but the same values also feed other Point2D-based code, so widening those types would spread further than needed.

The comment says the same pt is given to both ports. With a conversion, each port probably gets its own value, so I need to confirm that the conversion keeps X and Y unchanged. The same edit applies to the flotation cells and the other units. Where a Point2D local can be used before every field is set, such as offset or q, it needs an explicit new Point2D() so definite assignment holds. A test should check that each connection point's offset coordinates match the old positions.